The simulator form does nothing yet. Clicking a selector switch does not turn it, pressing a joystick shows no direction, and holding a push button is not registered. Nothing the operator does reaches the PLC simulator, and the fault and heating lamps never follow the PLC outputs. I want each timer tick to send every switch, joystick, button and latch state to PLCSim in a fixed input order starting at I0.0, and to show the two lamps from the output byte. Without this the form cannot be used to exercise the PLC program.

Right now the constructor only calls InitializeComponent, and Timer1_Tick is empty. ConnectionSim is declared but nothing ever sets it, so the simulator is never connected. The pictures for each switch and joystick position sit on the form with no handlers, and nothing reads or writes the PLC. What is missing is the whole loop. Operator actions have to change what is on screen. Then the tick has to turn the screen state into input bytes and turn the output byte back into lamp pictures.

I'll treat the pictures of one device as a position set: L, R and sometimes C and W for a switch, and L, C, R and sometimes U and D for a joystick. Only the picture for the current position is visible. That makes visibility the state itself: a position bit is on exactly when its picture is showing. I won't keep a separate model that could drift from the screen. Clicking a switch picture moves it to the next position and wraps at the end, so it cycles. At startup every switch gets its first position shown. Joysticks are left alone, so I should check that the designer already shows their centre picture.

A joystick press picks its direction from where the mouse lands, relative to the centre of the C picture, which is set[1]. The larger of the two offsets wins. The vertical case counts only when the set has more than three pictures, because the IC and LC joysticks have no U or D. So on IC, a press mostly upward and slightly left must go left. A press exactly at the centre stays on C. On release the set goes back to C. Because the visible picture changes under the cursor, the release can arrive on whichever picture is now showing. That is why I look up the set from the sender instead of tying handlers to one control. I also set the existing Li, Ri, Up and Dw flags, though the input bits themselves come from visibility.

Push buttons have no state of their own. I'll keep the pressed ones in a set between MouseDown and MouseUp. Latches are CheckBoxes and use Checked. Pictures use Visible.

I could wire a named handler for every control in the designer, one per switch and joystick, which the Li/Ri/Up/Dw fields hint at. With five stations that is a lot of near-identical code, and the input order would stay implicit. I'll keep a single ordered array of controls instead, where entry n is byte n / 8 and bit n % 8. The order has to be exact: ESD, Reset and TestLamp first, then each station's position sets, then the home/start/stop buttons, then the P latches. The tick packs bytes with SetBit and ClearBit and writes each one with WriteInputPoint. The last byte may be only partly filled, and its unused bits stay zero. The tick connects lazily the first time, guarded by ConnectionSim. It then reads output byte 0 and shows LampFault from bit 0 and LampHeating from bit 1.

The tests should pin down the byte and bit layout: ESD at I0.0, and P16A at I10.3 with its neighbours clear. They should check that swSB12 cycles through I2.0 to I2.3 and wraps, keeping visibility and bits in step. They should cover the JoySB12 directions (L at I2.6, U reached across into byte 3) and check that release returns to centre with the U bit cleared. They should also cover the IC joystick falling back to left, and SB12_home at I7.1 being set only while held.